The client service in ServiceStd refers to the data layer through the alias mdDataStd. ServiceDepotGarantie already uses the alias Data, and the other ServiceStd classes are being brought in line with it. The client service should use the same alias so that every service reads the same way and a reader does not have to keep two names for one namespace in mind. Behaviour must not change.

At present this class has one using alias, mdDataStd, which points at galrarix.soltetia.Data. Every explicit IServiceClient member calls into ClientData through that alias and passes the result straight back with no logic of its own. Those members are InsertClient, GetClientList, GetClientById, GetInfosUserLogiciel, UpdateClient, DeleteClient and GetMaxId. ServiceDepotGarantie already aliases the namespace as Data, and its summary comment still sets that against mdDataStd, so the naming is split. I'm renaming the alias to Data here and in the Agence, Acompte, Caution, Arrhes and Accessoire services, and trimming that comment so it no longer points to the old name.

Another option is to drop the alias and write galrarix.soltetia.Data.ClientData in full, or to add a plain using directive. The first is noisy. The second would pull every Data type into scope next to CoreStd, so matching class names could become ambiguous, and I have not checked whether any do. An alias named Data sits outside galrarix.soltetia.ServiceStd, so I still need to check for a type or namespace called Data that a lookup could hit before the alias. I also need to search the project for any leftover use of mdDataStd. The change only renames, so the build succeeding is the main check. Existing tests of the service methods should pass unchanged.